The parametric section data provider, like its siblings for custom sections, materials and bolts, refers to its item data class by simple name only. In the client namespace that simple name is not a safe way to reach the data-model type. It can be ambiguous, or it can quietly bind to a different class with the same name. The providers should always work with the data-model item classes from the Data namespace, as the IDataProvider contract and the Database lookups expect. The item types should be stated so that the build does not depend on which names happen to be in scope. Behaviour must not change.

Right now ParametricSectionDataProvider uses the bare name ParametricSectionItem everywhere. It is the second type argument of IDataProvider, the return type of GetDatabaseItemData in all three overloads, and the element type of the program, project and save lists. It is also the parameter type of the create, save, delete and TryResolveContentClash methods, and the type built in CreateNewData. The class sits in GalreTia.Gateway.Client, so the compiler first looks for that simple name in the enclosing namespaces and only then in the using directives. If a client-side type with the same name is in scope, it wins over the imported data class without any warning. If two imports both supply the name, the build fails with an ambiguity error instead.

The code already points to a clean fix: qualify the data-model item type as Data.ParametricSectionItem wherever it appears. A using alias at the top of the file is an alternative. But every provider would then carry its own alias, and a reader of a method signature still could not tell which type is meant. Renaming either type would ripple through callers I don't want to touch for what is only a name-binding problem. Writing out the full global:: path works but adds noise to signatures that are already long. The short Data. prefix reads clearly and matches what I intend for the other providers.

I have to be careful about how Data. itself resolves. From inside GalreTia.Gateway.Client, the compiler searches outward through the enclosing namespaces for something called Data. So I should confirm that no nested namespace or type named Data sits closer in and captures the prefix. The bolt version class needs a look too: DataVersion has a property named Data whose type becomes Data.BoltItem. That probably compiles under the rule that lets a member share its type's name, but it deserves a quick check. Types such as ParametricSection, SectionProperties, DatabaseResult and the overview items stay unqualified, because nothing collides with them.

None of the logic changes. GetDatabaseItemData(Guid) still throws "Data currently not found on Gateway: Gateway database is updating" when the result is UpdateInProgress, and otherwise returns what the out overload gives. That overload still starts with NotFound and builds the item from GetParametricSection plus GetSectionProperties, with the properties possibly null. The versioned overload still goes through Database.GetParametricSectionItem. The program and project getters still return empty lists. Because the assignments have to match, the qualified type must be the same one the Database methods return; I expect it is, but the compiler will confirm it.

The same qualification has to be applied in CustomSectionDataProvider and MaterialDataProvider, and for BoltItem in the bolt version and state classes. Any other file in the client namespace that names these item types may need the same treatment. I also have to check callers that pass lists or items into these providers. Their declared types must now be the Data types, or the generic IDataProvider signatures will no longer line up.

A clean build is the main check. Beyond that, a test should confirm that CreateNewData returns an instance of the data-model type with non-null Definition and Properties. Another test should confirm that GetDatabaseItemData with no Database set returns null. It should also pin down the result the out overload reports in that case, since its doc comment says it becomes NoDatabase. One more test should show that the provider can be used through the IDataProvider interface with the Data item type as the second argument.